Several test classes each build their own unique temporary folder by hand, and they repeat the same two steps: join the temp path with a new GUID, then create the directory. I want one shared way for tests to get a fresh, existing temp folder. That way the setup stays consistent and the tests stay short.

Right now DiscoveryTests has a field that joins Path.GetTempPath() with a new GUID. Its constructor exists only to create that directory. The email-attachment test and the connect-button test repeat the same two lines inline. I'll add an internal static helper on DiscoveryTests that creates the directory and returns its full path. The field initializer can call it, so the constructor goes away. The other tests call DiscoveryTests.NewFolder(), just as they already call DiscoveryTests.WriteSystem.

I'm returning the FullName from Directory.CreateDirectory, not the combined string. The temp path could be relative or unnormalised, and FullName avoids that. Each call still makes a new GUID, so tests don't share folders. Other test files probably repeat the same pattern and need the same swap; I still need to look through them. A test should only check that the returned path exists and differs between calls. The existing tests don't use it this way.